The 仕入日報 (daily purchase report) screen has no real coverage in DailyTests. The only test is an exploratory one that opens the form directly, clicks through every tab and prints the grids and totals to the console. It asserts nothing, so a regression in any of the slip lists, the day/month totals, or the per-supplier and per-product summaries would pass without notice. I want tests that open the screen from the main window's 日報 menu, as a user does, and pin the expected rows, totals, date-range behaviour and absence of dialogs against the seeded data.

Today the `Explore` test seeds the data and opens frmNpShiire through the `Open` helper. That helper shows MellaVex and, from its name, probably shows the passed form directly. The test then sets the start date to day 10 and loops over tabs 0 to 4. On tabs 1 and 2 it also sets an end date of day 12. It presses 検索 on each tab and writes every row of shiView, harView, NpShiView and NpSyShiView to the console, followed by a few totals text boxes and whatever dialog text appeared. It is useful for seeing what the form produces, but it checks nothing, and it skips the menu wiring that real users go through.

I am replacing it with two tests, split by what the tabs mean. The first covers the slip monitors, tabs 1 and 2. The form starts on day 10; I switch to tab 1 and assert that cmbtoDay is enabled, because these tabs take a range. I set the end to day 12, search, and expect the purchase grid to list slip 1 for 仕入先A with its two lines, a per-slip subtotal including tax, the day-12 値引 slip for 仕入先B, and a grand total of 5,100. Tab 2 should list the payments in the same range: 現金, 手形 with its due date, bank and number, 振込, and a total of 4,300. The rows are date-dependent, so I build them with the existing `D(...)` and `Y` helpers rather than hard-coding years.

The second test covers the totals tab and the two summary tabs on day 12. Tab 0 must separate the day from the month. The day is only the 400 値引 and the 800 振込. The month is 5,000 purchases less 400 plus 500 tax, and 2,500 + 800 + 1,000 in payments. I assert the slip counts as well, and I put the arithmetic in comments so a future reader can check it against Seed. cmbtoDay must be disabled here, because the totals take one day. The per-supplier and per-product tabs each give a day column and a month column plus a 合計 row. The 合計 label uses full-width spaces, unlike the monitors' label, so I copy both strings exactly.

Both tests assert that `dlg.Shown` is empty. An error or "no data" popup would otherwise be swallowed by the Dialogs harness and the test would still look green. Each test closes the form at the end so state does not leak into the next test.

For opening the form I am adding a small generic helper rather than reusing `Open`. It shows MellaVex, finds the 日報 → item entry through `Ui.MenuItem`, performs the click and pumps messages. It then asserts that the form from the supplied factory is visible and returns it. I take a `Func(Of T)` instead of a form instance because App.Forms creates instances on demand, and I want to check the one the menu actually opened. This exercises the menu handler, which the direct `Open` route does not. I keep `Open`, since other tests in the file probably still use it; that needs a look before anything else changes.

What the tests pin down are the seeded expectations. Those are the exact row text per grid, including the number formats and the blank-cell conventions, the enabled state of the end date per tab, and the day-versus-month split. If Seed changes, these strings change with it.